In the routine that reads a box's settings from the layout XML, the local holding the box node has a misspelled name, `xnNoode`, which sits next to the parameter `xnNode` and is easy to confuse with it. Rename it to something clear so the code is easier to read, with behaviour unchanged.

The method receives `xnNode`, but it reads the box from that node's `NextSibling`, which it stores in a local called `xnNoode`. The two names differ by one letter, so a reader can easily think the code is checking the passed-in node itself. That matters here because the comments already warn that the box comes from the following node. I'm renaming the local to `xnBoxNode` so the name says what it holds. Its only uses are the `HasChildNodes` check and taking `FirstChild` for `xnBoxText`, and those are all I need to update.

This is purely a rename. The existing hazards stay as they are: a null `NextSibling` still throws, the children are still read by position, and `blReturn` still starts true. I'm not touching any of that here. No test should change its outcome. Any existing layout-parsing tests should simply still pass.